In the host scene, the area where taps must not start a shot stays where it was built. Once the camera moves to a tee away from the origin, that area no longer covers the part of the screen it should. Taps there can then open the power cursor. The area should stay put on screen for the whole round.

The scene builder creates NonTapArea as a 4×3 BoxCollider2D parented to root at the origin. The gameplay side is changing so the power cursor opens from the Rotate state when the tap lands on the tap area. A round now starts on a tee other than Lvl1, and the camera probably moves to follow it. A collider fixed in world space then sits in the wrong place relative to the screen. A press that should be ignored reaches the tap-area check and starts powering. I could reposition the collider whenever the level changes, but parenting it to camera.transform at local 0,0 keeps it in screen space with no extra bookkeeping.

The size stays 4×3. I should still check that the camera's z offset does not push the 2D collider out of the raycast plane the tap check uses. A round test should pin this down. After StartRound, a press and release at a screen point such as 900,600 should leave the cursor in Rotate. A plain press held for a short wait should reach Power.